The RIL message structs such as RILMSGBCGENERAL hold their inline arrays as managed byte arrays. Each array must be allocated at exactly its native length before the struct is marshalled out. Otherwise marshalling fails, which makes the structs fragile to fill. The structs should carry these buffers inline at the native sizes, so no per-field allocation is needed.

Right now RILMSGBCGENERAL declares digSig and rgbMsg as byte[] with ByValArray at SizeConst 43 and 512. The doc comment warns that the arrays must be allocated at exactly their SizeConst length before marshalling out. The CDMA deliver and submit structs have the same trap with rgbHdr at 140 and rgbMsg at 256. A default-constructed struct holds null references, so every caller has to remember the sizes. The attributes already say the data is inline in the native struct. Declaring the fields as fixed byte buffers inside an unsafe struct expresses that directly. The layout becomes blittable with the correct lengths, and no runtime check is needed. I'm doing this instead of adding constructors or helper allocators, which would keep the fragile contract alive.

The cost is that the structs become unsafe. The project needs unsafe code enabled, and every caller that reads or writes these fields, probably the message parsing and sending code, has to switch to pointer or fixed access and can no longer take .Length. cchMsgLength still bounds the meaningful bytes in rgbMsg, so reads must clamp to it and to 512. A test should pin Marshal.SizeOf and the field offsets of digSig, cchMsgLength and rgbMsg, and round-trip a message through native memory.